The multiplayer player prefab builds its sword and wires up its body parts with a long block of code that is nearly a copy of the single-player builder: the same trigger collider size and offset, the same attack-state switching, the same impact-obstacle clips and the same list of named sprite parts. The two copies have already drifted. One registers two slash parts and the other only one. Any tuning of the sword hitbox or the part list has to be made twice. Both players should get their sword and body parts from one shared definition, so they stay in step.

Right now this builder creates a "Sword" child under the player transform and gives it a disabled trigger BoxCollider2D with offset (1, 0) and size 1.6 by 1.6. It adds the Sword component, loads two "impactObstacle" clips, and registers an AnimatorStateEffect per attack prefix (PlayerAttack, MediumAttack, HeavyAttack) that enables the collider for 0.1 seconds. It then fills about twenty manager fields, from HEAD down to Slashs, by looking up parts under bodyParts.transform. The single-player builder does the same except that it looks parts up under its own root, adds Slash2, and sets the element colours.

In the other builder I am pulling the collider and animator wiring into a helper, SwordOf(player, anim), and the part lookups into BodyParts(manager, root). Here I can then replace both blocks with two calls, passing t and anim for the sword and bodyParts.transform for the parts. That keeps the existing choice of lookup root. I am keeping everything that really differs at the call site. That covers the multiplayer field names (player_, _PLAYER, _playerHealth, isMultiplayer) and the impact-effect prefab this file registers with its PhotonView and LifeParticle. Pushing those into the helper would mean flags or overloads for what are really two different players.

The open question is the slash list. This builder registers only Slash1. A shared BodyParts will most likely register the single-player pair, so I need to check how Part behaves when "Slash2" is missing under bodyParts: whether it creates the object, returns null, or throws. I also need to check that BodyParts can take this manager's type, probably through a shared base. The element colours are a related issue: if they end up in the shared helper, the multiplayer manager starts receiving them too. I should confirm that is harmless rather than assume it. The impact-obstacle clips also have to move into SwordOf, or this file loses them.

A test should build the multiplayer player and check a few things. The sword trigger should exist, start disabled, and switch on during an attack state. Every manager part field should be non-null, including the Slashs entries, and SWORD_CASE and the banda GameObjects should match their sprite counterparts. Any existing test that loads a level and moves the player should keep passing.